The central background-transaction class uses cryptic names that make it hard to follow. The spin flag guarding the shared transaction list is called S. The callback delegates name their transaction parameter obj. The per-form counter is o, and the loop variable for finished entries is td. Anyone reading the scanning loop or StartTransaction has to work out what S protects. I want these identifiers renamed so that each one says what it holds or guards. Behaviour must stay exactly the same, including the locking and the removal of finished transactions.

Right now the class holds a static list of transactions. A static int S acts as a hand-rolled lock around it. The background loop tries Interlocked.CompareExchange(ref S, 1, 0), and if it gets the flag it scans the list. It collects finished entries into dones, removes each one that is still present, and then calls Interlocked.Decrement on S. StartTransaction spins with Thread.SpinWait(7) until it wins the same exchange, adds the task, and releases S in a finally block. The logic holds together, but the name S tells a reader nothing. The comment above the scan even has to explain that "S works as a flag". The names obj, td and o are just as opaque.

This is a pure rename. I will call the flag listLock, because its only job is to serialise access to TransactionList. I considered swapping the hand-rolled flag for a lock statement or a Monitor, since the code seems to invite it. I am leaving that alone so the change stays behaviour-neutral and easy to review. The delegate parameters After and Error become transaction, which matches the doc comment saying the transaction is passed back so callbacks can read Obj1 and Obj2. In the cleanup loop, td becomes done, since it iterates dones. In FormTransactionCount, o becomes count.

I have to be careful to rename every use of S. That covers the compare-exchange in the scan loop, both Decrement calls and the spin loop in StartTransaction. A missed one would not compile, because S would no longer exist, so the compiler will catch it. The comment mentioning S needs updating too, otherwise it points at a name that is gone. Renaming a delegate parameter does not break callers that invoke it positionally, because positional arguments bind by order rather than by name. Named arguments in Invoke calls elsewhere would be affected, though, so I should probably search the project for them. The field is private, so nothing outside the class can reference it.

No behaviour should change, so tests should pin down what already holds. A started transaction appears in Transactions and is removed once it finishes. FormTransactionCount returns the number of transactions whose formToInvoke equals the given form. Concurrent StartTransaction calls while the scan loop runs should not throw collection-modified errors.